The game host's text interface looks up main-canvas UI objects in many places, and each one spells out the full "/MainCanvas/" path by hand. These are the button checks for commands, the HUD needle, the rank panel rows and the game-over panels. The copies drift easily, and the rule that "not found" means "not on screen" is never written down anywhere. I'd like one documented way to ask whether a canvas element is showing, used everywhere, so the status report and command handling behave exactly as they do now but are easier to read and maintain.

In GameHost, the lookup GameObject.Find("/MainCanvas/" + path) is written out again and again. The Text helper uses it to read a label's text. The command handler uses it to refuse a button that is not on the screen. The status report uses it to read the HUD needle's RectTransform and to decide whether to print the rank summary, each rank_detail row, the game-over board and the reward offer. Every site repeats the canvas prefix, and every caller quietly relies on Find returning null when the object is inactive or missing, which is what "not on the screen" means here.

I want a single small static helper that takes the path under the canvas and returns the GameObject or null, with a summary comment that states the meaning. Then Text can build on it, and the other call sites can use it too. One option is to pass a full path to GameObject.Find or to take a bool-returning "IsShown" helper. I reject it because two callers need the object itself. Text needs its Text component, and the needle code needs its RectTransform. A helper that returns the GameObject serves both the null checks and the component reads, and keeps the null-conditional in Text as it is.

Behaviour must stay identical. The prefix stays "/MainCanvas/", and paths like "Button_rank/rank_detail/" + row keep the same concatenation. The needle line still dereferences the result without a null check, so on game_main it throws just as before if Panel_hud/Image_indc is hidden. I'm not changing that in this refactor. In the command path, button.path is appended the same way, so the "no … button on the screen" message fires under the same conditions.

Nothing outside this class needs to change. The helper is private static, like Text and Row. I should still search the file for any remaining "/MainCanvas/" literals so that no site is left on the old pattern. Lookups for non-canvas objects, like the storm, should stay as they are.

A test should pin down the output. The status text for a game_main scene should match before and after, with the rank detail panel collapsed and expanded, with the game-over board and the reward panel shown, and with neither shown. Issuing a command whose button is absent should still return the "no … button on the screen" line. Issuing one whose button is present should still pass that check.